In the scenes built for the tests, the valve does not behave as it does in the game. While a hand holds and turns the valve, the reset logic still snaps it back to its starting pose after the turn in the same frame, so the turn is lost. Once the hand lets go, the valve should return to its start. The valve must keep the hand's rotation while held and turn back only when released, and no NullReferenceException should appear. This matters so the valve tests reflect real play.

Today the scene builder creates the "resetValve" object late. In the exergame branch it is made just after the Spawner, and the training branch does the same. The valve and bottles are made much earlier. As far as I can tell, the harness runs updates in the order objects are created. That means resetValve (or resetValveTrain) runs after the hand-tracking code has turned the valve, and it snaps the valve back every frame. A test that checks the valve has left Quaternion.identity while the hand grips it could never pass.

I don't want to add a special ordering mechanism to the harness. Instead I'll create the reset object once, early, right before the bottles and valve, and keep it in a local. Each branch then adds its own component to it: resetValve for the exergame, resetValveTrain for training. This keeps a single object with the same name in both modes. It also fixes the order through creation alone, which is how the rest of this builder already shapes behaviour. I'll add a comment, because the position looks arbitrary otherwise. I still need to check that the component's own initialisation does not depend on objects that are now created after it, such as the valve or the spawner. Adding the component later, inside the branch, should keep that unchanged, but it needs a look.

The test should open the game, move to the valve task, and feed several frames of a gripping hand. It should assert the valve's rotation is not identity while gripped. Then it should move the hand away and assert the rotation is identity again. It should also capture the log and check that no NullReferenceException appears while the hand leaves.